The pixel-to-physics scale factor of 20 is hard-coded as a literal in every game object that converts between screen pixels and physics-world units. Changing the scale, or checking that every conversion uses it, means finding each literal by hand. The game objects should share one named ratio instead.

In this object, Spawn builds a dynamic body by dividing mvSpawnPosition by 20f, and the Position getter multiplies mBody.Position by 20f to get pixels back. The other game objects do the same. Their literals are written variously as 20f, 20.0f, or the integer 20. Those forms divide the same way, but nothing ties them together, so a scale change could easily miss one. I'm replacing every occurrence with a static GameInstance.PhysicsRatio and defining it once on GameInstance.

I'm keeping a plain multiply or divide at each site rather than adding helper conversion methods, because the edit stays mechanical and easy to check. I also need to catch conversions that aren't positions: velocities, circle radii and ray-cast endpoints use the same factor. Any literal 20 that isn't a scale conversion must stay as it is.

A test should pin down the round trip: spawning at mvSpawnPosition and reading Position back gives the same coordinates, so behaviour matches today's factor of 20.